The encounter's two rewards, major and minor, are each picked at random from the entire option list. Both can come out as the same option, and the isMajor marking on options has no effect. The major reward should come from options marked as major and the minor from the unmarked ones, so the two offers differ in kind as intended.

At present major and minor are each drawn with Random.Range over the whole rewardOptions list. Nothing keeps the two picks apart, and isMajor is never read, so the flag on the options does nothing. I plan to split the list by isMajor with FindAll and draw the major from the flagged group and the minor from the others. When every option is flagged, or none is, one group ends up empty. In that case I fall back to the full list for that group, which keeps the current behaviour and avoids an index error.

An empty rewardOptions list still throws, and I keep the comment saying so. Duplicates are still possible when a group falls back to the whole list, and the comment should describe that fallback. A test should check that with a mixed list the major pick always has isMajor set and the minor pick never does. It should also check that a list with every option flagged, or none flagged, still yields two picks without an error.